Several test classes repeat the same boilerplate: create a temp file, write bubble rows or player/resource JSON into it, then pass the path on to a loader. I want one shared way to do this so the tests read more simply and stay consistent.

In HudTests, AimTests, BubbleTests, PlayerTests, BoosterTests and StoreTests, each fixture calls Path.GetTempFileName. Bubble layouts then go through File.WriteAllLines and JSON through File.WriteAllText before the path reaches Program.LoadBubbles, LoadPlayer, OpenLevelInfo or OpenCoinStore. I'll route all of them through ServiceTests.WriteTemp, which takes the contents as a string and returns the path. I still need to check that it writes plain text to a fresh temp file. Once that is done, the using System.IO lines can go in the files that no longer touch Path or File. AimTests used fully qualified names, so it has no using to drop.

The subtle part is the bubble layouts. WriteAllLines puts Environment.NewLine after every row, including the last one. Joining rows with "\n" gives bare newlines and no trailing newline. LoadBubbles probably splits by lines and handles both, but I need to confirm that a missing final newline and a bare \n don't drop or corrupt the last row. An empty rows array still gives an empty file either way. The existing tests, such as the "rRB\ngY" objective count and the ordered row/col bubble lists, should pass unchanged, and that is what confirms the parsing is equivalent.